When a teller buys foreign currency from a customer, the quote is worked out with the wrong commission percentage. The rates screen saves a separate buy commission and sell commission per currency, but a purchase ends up charging the sell commission, so customers are paid out on the wrong figure whenever the two percentages differ. Purchases should charge the buy commission. The tests should also be able to tell the two apart, since today they use equal percentages and cannot catch this mix-up.

The purchase test setup inserts USD through the same MCURRENCY insert the rates screen uses. The commission and Bcommission columns both take the value 1, with VAT at 10, sell rate 12 and buy rate 10. Because both percentages are 1, every purchase expectation is the same whichever column trans reads, so the fixture can never show that the buying path uses the sell commission. In trans, the markup is set to marup * 0.01. That marup probably comes from the sell-side commission column, while a Bcomm value carrying the buy commission is probably already loaded nearby, which still needs a look. The fix there is to base the markup on Bcomm.

For the fixture, I only change the sell commission (the commission column) to 2 and keep the buy commission at 1. The other option, raising the buy side, would force me to recompute every expected amount in the purchase tests. This way those expectations stay as they are and still encode the 1% buy commission. If trans went on reading the sell column, the figures would come out at 2% and the tests would fail, which is the guard I want. I also update the doc comment so it names both percentages.

Other fixtures that insert mcurrency rows may now rely on the column that was never read. The commission test that checks a saved band sets a quote's commission inserts only commission = 2. With trans reading Bcomm, that row would leave the buy commission unset, so I add Bcommission = 2 there to keep its quoted amount of 1000. Other tests that seed currencies without Bcommission probably need the same check. Sell-side code should still read the commission column, and I want to confirm it does.